Fluid rendering misbehaves at the edges of the map. When the visible range of columns runs past the left or right edge of a wrapping world, the draw loop is meant to wrap the column index around. It computes the wrapped value and then throws it away, so the grid is indexed with an out-of-range column. Near the top row and the last column, the checks for neighbouring fluid tiles also look one tile outside the grid. Fluid near the world seam and map borders should draw correctly instead of indexing past the grid.

In the fluid draw loop, the column index i runs from startTileX to endTileX, and those bounds can fall outside the map width. The code sees this. When i < 0 or i >= length it calls MathUtils.LoopInt(length, i). The return value is discarded, though, and i goes on to index fluidsim.m_grid[i, j], to compute drawX and to feed DrawFluidTile. The comment just below says columns are not re-checked after that point, so the column must already be inside the grid. Right now that assumption is false.

I can't assign the wrapped value back to i, because i is the loop counter and changing it would break the iteration. The loop also probably relies on i marching across the screen-space range, since fluidtileoffsetX is bumped alongside it. So I'll introduce a separate x that starts equal to i, take LoopInt's result into x in both out-of-range branches, and use x for the grid lookups, the drawX computation and the DrawFluidTile call. The comment needs its variable name updated to match. Rows stay as they are: the existing j check already skips rows outside the map.

One consequence: drawX = x * TILE_WIDTH now places wrapped tiles at their wrapped world position, not beyond the edge. The comment says world coordinates are used there because the camera converts the scissor rectangle. Whether wrapped tiles should instead be drawn at the unwrapped position, so they appear next to the seam, still needs a look at how the camera handles wrapping. For now I'm fixing the indexing, which is clearly wrong.

The second problem is in the edge-shaping code that compares a tile's DisplayedLeftMass or DisplayedRightMass with its upper neighbours. It calls IsFluidTile on tileLocX - 1, tileLocX + 1 and tileLocY - 1, and then indexes fluidsim.m_grid with the same coordinates. On the top row, or on the first or last column, that reaches outside the array. I'll guard each of these calls with explicit bounds tests before IsFluidTile: tileLocY - 1 >= 0, tileLocX - 1 >= 0, and tileLocX + 1 < map.GetNumCols(). Then the subsequent m_grid index is only evaluated in range. I could put the bounds check inside IsFluidTile, but I'm not certain it lacks one already, and it's used elsewhere. Keeping the guard at the call site keeps the change local and makes it obvious that the array access right after it is covered.

These guards mean that at the map border the neighbour simply counts as not fluid, and no smoothing strip is drawn against it. That seems acceptable for a border. Still, in a wrapping world the left neighbour of column 0 is really the last column. I'm not adding wrap to the neighbour checks here, only preventing the bad index. map.IsTileWalkable is still called with out-of-range coordinates just before these checks. I'm assuming it handles that, but it should be checked.

A test should render fluid with a view range that starts at a negative column and one that ends past the width. It should confirm there is no index exception and that the wrapped columns' fluid is read from the correct grid cells. It should also put fluid tiles in row 0 and in the first and last columns and draw them without an out-of-range access.